In the e-way bill integration, both the bill generation/print path and the cancellation path gather per-document EWayResponse results into a local list named only `li`. The name says nothing about what the list holds. That matters here because the two paths fill it differently: generation adds an entry for every bill, including failures, while cancellation adds only successful cancellations. I want the list renamed to something descriptive in both places, with the explanatory comment updated to match, so readers can follow what ends up in JsonDataTable. Behaviour must not change.

Today each of the two operations builds a `List<EWayResponse>` called `li`. In generation, every bill in `info.billLists` gets an `exRes` appended, even one that failed and never had `Success` set. In cancellation, `exRes` is appended only inside the success branch, after `Success`, `bill_id` and `AckDt` are set. Both lists are then serialized with `IntegrationConvert.ClassToJson` into `JsonDataTable` on an `IntegrationRetObject` that is returned with `IntegrationReturnCode.Ok` no matter how many documents failed. A two-letter name hides all of this. The comment in the cancellation branch even has to name `li` to explain the difference.

I'm renaming it to `responseList` in both scopes. The two declarations live in separate blocks, so the same name doesn't collide and keeps the parallel between them obvious. I considered different names per path, for example one that signals "successful only" for cancellation. I prefer to keep the shape symmetric and let the existing comments carry the semantic difference. That means rewording the comment that mentions `li` so it refers to `responseList`. Everything else stays as it is: the loops, the `dtResult` JSON, `mailPdfs` attached as `ListDocumentFile` in generation, and the early returns on an `Error` URL.

Each variable is local to its block, so no other code can reference it. I still need to check within each block that every use is renamed, including the `Add` calls and the `ClassToJson` argument, so the code compiles. No test needs to change. Existing tests should still show that generation returns one entry per bill and that cancellation returns only the successful ones, with identical JSON output.